Two bound entry fields misbehave. A combo box on a panel that is built before its form is shown does not come up with the bound choice selected; on Mono the binding can even fail with an out-of-range index. A hex entry shows its value in decimal (31 appears as "31") but reads typed text back as hex, so the value changes on a round trip. Both should show the bound value correctly.

For the combo, ComboBoxField creates its ComboBox with a DataSource and then adds the binding, relying on being placed before it is bound. That fails when the panel is built first and joined to a form later. Mono pushes the binding when the control joins the form, before the combo has read its data source from the form's binding context, so the index is out of range. Moving the order around again would not help. Giving the combo its own BindingContext makes it read the choices right away, whenever it is parented. I'll pin this down with a test: a PagePanel and a WidgetPanel holding a ComboBoxField over "a", "b", "c", bound to Settings with Mode 2, added to a form that is then shown, and SelectedIndex must be 2.

For hex, the displayed text has to use the same base that parsing uses. The formatting side of the hex binding still needs a look, probably where the value is turned into text. The existing round-trip test then expects "1F" for 31 instead of "31". The later steps, typing "FF" and reading the value back, should keep passing.